When adding a record to "related" in the Outlook add-in, any failure while the search model is being built leaves the loading indicator stuck. The Begin event has fired, but the matching End never does. The error box appears while the busy state stays on. The indicator should always be cleared when that loading phase fails.

In AddToRelated, OnLoadingRelatedToDataBegin is raised before the search model and BrowserViewModel are built. OnLoadingRelatedToDataEnd is raised only after that succeeds. If anything in between throws, control jumps to the catch block, which only shows the MessageBox. Subscribers never get End, so whatever busy state they showed stays on. A finally block won't work here, because End must fire before the dialog opens, not after the whole method. An exception can also come from the dialog part, after End has already fired, and End must not be raised twice.

So I'll keep a local flag. I set it just before raising Begin and clear it just before the normal End. In the catch I raise End only if the flag is still set, and I do that before the MessageBox so the indicator is gone when the error shows. A test should force the search-model construction to throw and check that End fires exactly once. A second test should throw after the dialog opens and check that End is not raised again.